The main scene's builder joins the level-up screens to the living room's petting control through a separate late step. That step searches the whole HUD and 3D tree for a DnevnaSoba and quietly creates one if none is found. This hides the real dependency and could attach the screens to the wrong or an extra component. The screens should get the living room's actual DnevnaSoba directly, where that room is built, so the wiring is explicit and reliable.

Today MainScene declares each part as a partial method with no body there. JoinParts lives in the screens file and runs after BuildShop. It looks up a DnevnaSoba with GetComponentsInChildren across Hud and Sve3D, falls back to adding one on SobaHUD[0], and sets it on the LevelUpEkran of Ekran[3] and Ekran[20] only when their dnevnaSoba is still null. BuildRooms does something similar with GetComponent ?? Add on SobaHUD[0]. The ?? there is probably wrong on a Unity object, because a missing component is only "fake null" and ?? does not treat it as null. The search is roundabout when BuildRooms already holds the instance.

So I am removing JoinParts and its System.Linq import. BuildRooms will add the DnevnaSoba once and assign it to both level-up screens right there. That works because BuildScreens runs earlier and the LevelUpEkran components already exist. With the join gone, the partial-method declarations serve no purpose, so BuildScreens and BuildRooms become plain static methods and the declaration block in MainScene goes. The other part files probably need the same change. A test should check that both screens reference the same DnevnaSoba that sits on SobaHUD[0], and that only one exists.